At the sale front, the insured drugs of a sale are looked up in the separate jxc_yb_goodsinfo table. Goods whose insurance code is kept on the goods master record (jxc_good_baseinfo.SBNo) are therefore not recognised as insured. GetYbDrug should treat every sale line whose goods carry a non-empty insurance code as an insured drug, with that code as the drug's GoodCode. A sale with no insured lines should no longer count as an error. It should simply return an empty list.

Today GetYbDrug loops over the sale lines and, for each one, selects the row from jxc_yb_goodsinfo whose GoodCode matches the line's GoodCode. Lines without such a row are skipped. If no line matches, the response carries the error code and message 销售列表没有医保药. The insurance code actually lives on jxc_good_baseinfo as SBNo, so any goods that are not mirrored in jxc_yb_goodsinfo drop out of insurance entirely.

I will keep the loop, the parameter and the SaleList attachment as they are, and change only the source of each row. The query reads jxc_good_baseinfo by the line's GoodCode, keeps only rows where SBNo is neither null nor an empty string, and projects SBNo as GoodCode together with GoodName. That way the result is still mapped by ReaderToList into jxc_yb_goodsinfo and the return type does not change. Callers that read GoodCode from the result will now get the insurance code rather than the internal goods code. That is intended, but callers should be checked for any place that matched it back against the sale line's code. They can use SaleList.GoodCode instead. Any other jxc_yb_goodsinfo fields will probably stay at their defaults, so callers relying on them also need a look.

I am dropping the "no insured drugs" error, because an all-uninsured sale is a normal case, not a failure. Callers that branched on that code now need to test for an empty row list instead. Tests should check these cases: a line with an SBNo appears with SBNo as GoodCode and the line attached; lines with a null or empty SBNo are skipped; and a sale with no insured lines returns an empty list with no error set.